After blanking the date picker with Backspace, opening the calendar and choosing the date it already holds leaves the field blank, so the user sees no date even though one is set. The shown text is also always day/month/year, whatever the user's culture. The picker should show its date again after the calendar closes, written in the current culture's short date form.

When the value changes, the picker goes back to DateTimePickerFormat.Short and sets Text from Value.ToString("dd/MM/yyyy"). That is probably in the value-changed override, and it undoes the blank format that Backspace applies. The fixed pattern ignores the culture, so under en-US the text disagrees with what the Short format shows. The bigger gap is that picking the date Value already holds raises no ValueChanged. Nothing restores the format, and the field stays blank. I could work out which date was clicked, but close-up cannot tell that reliably. It is simpler to override OnCloseUp, call the base, and switch Format back to Short. If the value did change, ValueChanged has already done the same thing, so setting it again does no harm. I also replace the fixed pattern with Value.ToShortDateString().

One test should blank the picker with Backspace, fire OnCloseUp, and check that Format is Short and the text is "15/03/2024" under the default test culture. A second test should set en-US and check that Value holds and the text reads "3/15/2024".